XPlica can only be driven from its main window today. Whatever is on the command line is ignored, and the splash screen and window always appear. A schedule, or the window itself, needs to run a saved task with no one present: starting XPlica.exe with a task name in quotes should run that task through the same runner the window uses, show no window, and exit. The SharePoint runner reads its task from the command line, so without this it cannot be started as its own run at all.

Main sets the current directory to the program's folder, enables visual styles, initializes the data and SharePoint layers and creates the error log writer. It then always shows the splash and runs MainWindow. Its Finally block closes the log writer and terminates both layers. Nothing reads the command line. I am moving the body into a public Start(args) that Main calls with Environment.GetCommandLineArgs(). That keeps the real entry point unchanged and lets a test pass its own arguments, where the first entry is the program.

The unattended branch has to come after the layers and the log writer exist, and after the directory change, because GlobalSettingsFile is a relative path. It has to come before the splash. When args has more than one entry, I take args(1) as the task name and ignore any further entries. The teardown from the Finally block becomes CloseLayers, so both paths share it. The unattended path calls it in its own Finally, so a runner that throws still leaves the layers terminated.

RunTaskUnattended looks up the type with MainWindow.GetTaskType. An unknown name falls back to TreeViewPopulateTask rather than failing. It then gets the runner through GetTaskRunner and calls MainWindow.RunTask, so this run matches the window's run. If no runner comes back, I log "No task of this name or type can be run." instead of throwing. Whether GetTaskRunner actually returns Nothing for the fallback type still needs a look. GetTaskRunner and RunTask must also be reachable from this module, probably as Friend Shared.

Tests should check four things. Arguments of one entry still lead to the window path. Two entries run the task with no splash. CloseLayers runs even when the run throws. A name with no runner writes the log entry.